Two test classes each build their own copy of the app's services the way MainWindow wires them. The service tests have a private Tracker helper (rules, site rules, tab server, tracking service). The tab tracking tests have a private App helper (settings, site rules, classifier, tab server, plus token reading and an HTTP readiness wait). The two copies already differ in what they create and what they call things, and they will drift further. I want one shared test fixture that wires the services exactly as the app does, used by both test classes, so the tests exercise the real wiring in one place.

Right now ServiceTests has a nested Tracker. It creates a RulesService and a SiteRulesService, then a TabTrackingServer built with a fresh AiClassifierService over a fresh SettingsService, then a TrackingService over the rules, site rules and tab server. It offers ReportTab, which serializes a message and passes it to ProcessIncomingMessageAsync while discarding the reply, and Tick, which calls BuildActivity with a ForegroundSnapshot. TabTrackingTests has a nested App that creates Settings, SiteRules, Classifier and a tab server called Server, with no rules and no tracking. It adds Token, a Send that parses the reply into a JsonElement, and WaitForHttp, which polls the tab URL until a tokenless POST comes back as 401. Both helpers say they copy MainWindow, yet neither is complete, and the names don't line up: Server in one, TabServer in the other.

I'm putting one public class, AppServices, into the shared test support file next to AppDataSandbox. It is a superset of both helpers: Settings, Rules, SiteRules, Classifier, TabServer and Tracking, joined in the same order MainWindow probably uses, with the classifier taking the shared Settings instead of a throwaway one. I'll still check that against MainWindow. The tracking timer is not started; the helper only builds things, and Tick drives BuildActivity by hand. TabUrl becomes a public constant on the class because WaitForHttp needs it and the other test file uses it too. Dispose releases the tab server, as both old helpers did.

I could have kept two thin helpers and moved only the common construction into a shared base. That would still leave two vocabularies for the same operations. A single class means the service tests use Send instead of ReportTab. Send returns the parsed reply, and those tests just await it and ignore the result. That is fine as long as every tab report gets a JSON reply back, which the tab tests already rely on. ReportTab goes away, and so does the now-unused System.Text.Json using in this file. The shared file gains the Json, Models and Services usings.

Edge cases: the tracking tests now also create the tab server's HTTP listener, but the old Tracker already created a TabTrackingServer, so nothing new is started there. Test parallelization is disabled for the assembly, which matters because every AppServices instance tries to bind the same port. The blocker test binds port 49200 before constructing AppServices. It should behave as before, since constructing the helper still only creates the tab server. Each test still creates an AppDataSandbox first, so settings and rules read from the sandboxed folder.

Other changes: in TabTrackingTests, every `new App()` becomes `new AppServices()`, and `app.Server` becomes `app.TabServer`. The private TabUrl constant and the nested App class go away, and any remaining use of TabUrl there probably needs to reference AppServices.TabUrl. In ServiceTests, the four tests that used Tracker switch to AppServices and Send. Tick keeps the same signature, so their assertions stay as they are.

No new behaviour is being tested. The existing tests are the check: the program-rule tick, the browser site-rule and tab verdict, the idle and pause crediting, and the passive video presence test. They should pass unchanged against the shared fixture. So should the native host tests, including the offline path with the blocked port. If any of them start failing, it would point to an ordering or sharing difference in the new wiring, most likely the classifier now sharing Settings.